When the form picks up the current project, or the one matching it, and hands it to Manager.Instance.SetTemplateProject, a bad or unreadable project file makes that call throw, and the exception escapes the form. Instead, a bad file should just leave no template project set, and the form should keep working and still fill in the project info.

In both places where the form sets the combo box's selected item, it calls Manager.Instance.SetTemplateProject and then FillProjectInfoData. The first is the loop that matches an existing item. The second is the branch that adds currentAcadProject when no item matches. If SetTemplateProject throws on an invalid file, FillProjectInfoData is skipped. In the loop case, break is skipped too, though found = true has already run, and the exception leaves this method.

I'll wrap each of the two calls in a try/catch for Exception. The catch calls Manager.Instance.ClearTemplateProject, which I believe already exists on Manager; I still need to confirm that. Clearing matters because a failed set may leave stale or half-set template state behind. A narrower exception type would be nicer, but I don't know exactly what SetTemplateProject throws for a bad file, so catching broadly is the practical choice. The combo box selection stays as it is. FillProjectInfoData then runs with no template set, so I need to check that it copes with that state. A test should load an invalid project file in each branch and assert three things: no exception escapes, the template is cleared, and FillProjectInfoData still runs.